The byte-to-GiB conversion for storage figures uses the bare literal 1024 in many places in the save and storage-warning code, sometimes written as 1024 and sometimes as 1024.0f or 1024.0. Use one shared named value everywhere so the unit is clear and cannot drift between call sites.

In this editor page, the values read from GetStorageInfoForCurrentDocument() are divided by MathF.Pow(1024.0f, 3.0f) for StorageAvailable and by Math.Pow(1024.0, 3.0) for StorageNeededForSave before the dialog opens. The same conversion appears in other files with integer literals: in the free-space message, which adds 0.2 to StorageAmountToFree after converting it to GB, and in the shortfall calculation. The numbers are right, but the magic number repeats and its spelling differs from place to place. I replace every literal base with kOneKBytes and keep the exponent of 3 at each call. That way a 2147483648-byte value still becomes 2.0, and the +0.2 headroom is untouched.

I am not adding a shared GiB helper. The call sites mix float and double through MathF and Math, and a helper would need to handle both. kOneKBytes has to be declared somewhere all these classes can reach, and that still needs a look. It should hold 1024, not 1000. A test should check that 2147483648 bytes gives 2.0 and 1,610,612,736 bytes gives 1.7 with headroom.